The opening and closing deduction amounts (qc_jmmxb, qmc_jmmxb) stored with a VAT return are computed from the opening data's relief grid. They do not reflect the relief schedule actually being declared. The closing amount should follow the declared rows, including the deduction actually taken against this period's tax.

Right now the 抵减 block serializes qcBack.typeOne.jmsbmxb_grid_lb and passes it to CalculateTaxAmount. That grid comes from the opening data, so its bqfse and bqsjdjse describe the opening state, not what this return declares. The closing total ends up carrying the opening figures forward instead of what was deducted this period. The schedule being declared is declareData.deduceOrFree.DeductionItems. When the tables are merged, its ColumnFive, the actual deduction, is filled from the tax payable. Those rows are what the calculation should read. Since the data is already on declareData, there is no reason to patch up the qc grid.

The calculator has to switch to the schedule's columns: ColumnTwo for the opening balance, ColumnThree for the amount arising this period, and ColumnFive for the actual deduction. The test seed no longer needs bqfse and bqsjdjse in the opening grid. The test should run DoGetData, load the stored return, and check that CalculateTaxAmount on its DeductionItems gives 330.00 and 230.00. It should also check that these values match the back.qc_jmmxb and back.qmc_jmmxb stored with the return.